The game's GUI scripts still fetch localised strings and the current language from the IxviRo singleton, which is being retired. The no-coins pop-up and the other text-driven screens need to take their text and language from the service that replaces it. Each screen must keep showing the same translated strings and keep the Russian font switch, so nothing visible changes for players.

In the no-coins pop-up, SetTexts fills the two lines and the yes/no buttons from language keys such as "line1nocoins_text" and "nonocoins_text" through IxviRo.GetInstance().GetLanguageValue. Later code then overwrites _TextNo with "accept_text", so the no button ends up reading the accept text. SetFontToTexts checks GetApplicationLanguaje() against "ru" to swap in the Russian font. All of this goes through IxviRo, so that singleton can't be removed while these calls remain.

I'm pointing every one of these calls at BxAds.GetInstance(), which I expect to offer the same GetLanguageValue and GetApplicationLanguaje calls. That lets me change only the receiver and keep the keys, the call order and the "ru" comparison as they are. I'm not adding a shared helper or caching the instance in a field. A plain swap keeps this a mechanical rename that is easy to check. The override order matters: "accept_text" still has to be written after SetTexts runs.

The same swap is needed wherever IxviRo appears. That includes GuiFacebookShare, LanguageText, TextChildMaterialChanger, ItemGuiMission, and GuiFreeCoins, where GetIntProperty("freecoins", …) and the per-language number formatting also move. I still need to search for any remaining IxviRo references.

A test should check three things:
- each pop-up resolves the same keys as before;
- the no button reads the accept text;
- selecting Russian still applies RussianFont.